The close-mask image field in the Restart and GameResult screens is named with a typo, picClosMask. It should read correctly as picCloseMask so the code is easier to read and search. The scene hierarchy must not change, so the UI element the screens look up keeps its existing name and existing prefabs keep working.

In Restart, the Image field picClosMask holds the overlay that blocks the view while the close animation plays. Open hides it. The Close override shows it, plays "RestartClose" and calls base.Close(0.5f). GameResult declares a field with the same misspelled name. Both are filled through GetChildElement<Image>("picClosMask"). The field name only needs fixing because the misspelling makes it harder to grep for and to read. The fix is to rename the C# field in both classes and update every use in Restart: the declaration, the lookup in the setup code, Open, and Close.

I keep the string "picClosMask" as it is. It names the child object in the prefab hierarchy, and renaming it would mean editing the prefabs too. If the string and the prefab ever fell out of step, the lookup would break at runtime, not at compile time. The field is private, so the compiler will flag any reference I miss. I still need to check the rest of GameResult for uses of the old name. A test should confirm that the mask is still found and that it is hidden on open and shown on close.